Two methods at the heart of the game's movement and route search have names that say nothing about what they do. One applies the effect of the cell the player steps into and reports whether the game had to restart; the other decides whether the route search may step into a neighbouring cell. Their names are generic and suggest unrelated things (a switch statement, a tally), which makes the code, its comments and its tests hard to follow. Give both descriptive names, with comments and test names to match, and no change in behaviour.

Right now each of the four key branches in Pohni saves the energy and the target cell's character, decrements praveEnergie, and then calls MySwitch with the direction offset. If MySwitch returns false, the game has already restarted and Pohni returns at once. Otherwise Position moves and the guard check runs. The summary on MySwitch says it applies the entered cell's effect, and that an endless bomb or wall, Hodnota -1, restarts the game and returns false. Separately, the depth-first search that keeps the best-energy path and FastestRoute both call Count(tedLast, dx, dy, MyValue) for each neighbour. Count switches on the target cell's Znak and decides whether the search may enter the cell, writing arrival energy and Visited into it when it accepts.

The problem is purely the names. "MySwitch" describes how the method is written, a switch, not what it does. "Count" reads like a tally, and in a class that already leans on LINQ calls such as ted.Last() it also invites confusion with Enumerable.Count. Anyone reading Pohni or the search loops has to open both methods to learn that one means "enter this cell and apply its effect" and the other means "may the search step here". I'll rename them EnterCell and TryStep. Both keep their signatures and return types. EnterCell still returns false on a restart, and TryStep still returns true when the step is taken.

I'm keeping this a pure rename rather than reshaping the code around it. The four near-identical branches in Pohni and the four in each search loop invite folding into one direction-driven helper. Doing that in the same change would mix a behaviour-neutral edit with a structural one and make any regression hard to pin down. Adding a comment over each method instead of renaming it would leave every call site as opaque as it is now. Clearer names at the call sites are what makes the conditions like "if (!EnterCell(0, -1)) return;" read correctly.

Several comments name these methods and have to move with them. These are the Pohni summary, the comment in the W branch about the false return, the search summary describing which neighbour the method accepts, and the FastestRoute summary about energy pruning. The doc comment on MySwitch itself needs no wording change beyond the name. Both methods are public, so before renaming I still need to search the whole solution for other callers. That includes other forms, helper classes and any reflection or designer references, and none may be left on the old names or the build will break.

The test project has methods named MySwitch_FoodOnceBombClearedWallEveryEntry and MySwitch_EndlessWallOrBombRestartsAndRefreshes. They drive the method through key presses rather than calling it directly, so they compile either way. Their names should still follow the method, so they become EnterCell_…. Any tests named after Count should be checked the same way.

No behaviour changes, so I don't need new tests. The existing ones are what pin the rename down. Entering food only once, a bomb being cleared, a wall costing on every entry, and an endless wall or bomb restarting and refreshing the labels must all behave as before. The same holds for the search tests, whose chosen paths for best energy and fastest route must not shift. If any assertion needs to change, the rename has touched something it shouldn't have.